The lazily created command properties in the main window view model each build their command into a throwaway local variable and only then copy it into the backing field. This adds noise to five near-identical getters and makes them harder to read and keep consistent. The wanted outcome is cleaner getters that assign the new command straight to the cached field and return it, with no change in behaviour. Each property must still hand out the same cached command instance on every access, so bound buttons keep working as they do today.

Today each getter for the close, cancel, close-dialog, show-warning and hide-warning commands first checks its backing field, such as m_closeWindowCommand or m_cancelWindowCommand, and returns it if it is already set. When it is not set, the getter creates a DelegateCommand, through DelegateCommand<Object>.FromAsyncHandler for the async handlers or a plain constructor for the two Galdavel warning commands, and stores it in a local named aux. It then assigns aux to the field and returns the field. The local does nothing. It is written once and read once, straight away, so it only adds a line and a generic type name to keep in step with the field's type.

The fix is to assign the created command directly to the field and return the field, which keeps the existing guard and the caching the comment describes. I do not want to fold everything into a null-coalescing expression or a Lazy<T>. Either would change the shape of all five getters and mix a style cleanup with a structural one, and the guard blocks are already there and work. The two warning commands differ in kind: the show command is generic over object and the hide command is the non-generic DelegateCommand. Dropping the local leaves each creation expression as it is, so each keeps its current kind.

There are no new edge cases. Creation still happens only on the first get, and the field is still set before it is returned, so later calls return the same instance. Thread-safety is no different from before. In the same pass, the view's startup code holds a Task local for the unawaited Task.Run that is never used, and it can go too. A test should check that reading each command property twice returns the same reference, and that the instance is not null.